When the chart applies its manual axis ranges, the Y axis comes out with the X axis's start and end values. The vertical range ignores its own configured bounds, so plots get clipped or squashed. The Y axis should honour its own configured start and end.

This method sets the manual grid limits on pesgo1. ManualMinX and ManualMaxX come from mChartAxis.XAxis.StartOrdered and EndOrdered, which is right. ManualMinY and ManualMaxY are read from the same XAxis properties, which looks like a copy-paste slip. Any time the two axes have different ranges, the vertical scale is wrong. I will read the Y limits from mChartAxis.YAxis.StartOrdered and EndOrdered, matching the pattern the X lines already use. That keeps the "Ordered" accessors, which probably make sure start is not greater than end. Because of that, I don't need to add any min/max swapping here.

This is a local fix, but I should check whether any callers or saved settings have been working around the wrong Y range. I should also check whether YAxis can be null or unset in some chart modes. A test should give the X and Y axes distinct ranges and confirm that ManualMinY and ManualMaxY match the Y axis, while the X limits stay as they were.